Callers of the element and movie-clip classes reach the same members through two names: readable ones like Width, Height, SetHandler and IsPlaying, and unclear aliases like cvt, cvu, cwd and __n03be85e4ad5583afe16d8a75. Calling code should use the readable names, and the duplicate aliases should go, so each operation has one name.

Today the element class exposes Width, Height, GetHandle and SetOwner, and then a block of one-line forwarders: GetWidth, GetHeight, cvt, cvu, GetRaw and cvs. MovieClip does the same. cwb, cwc and cwd forward to SetUserData, GetHandler and SetHandler. cwe, cwf, cwg and cwh forward to Start, Stop, Pause and Resume. Two hashed names forward to IsPlaying and Duration. Each alias only calls the real member, so moving a caller to the real name cannot change behaviour. The pairing to watch is cwe(bool) to Start(bool), which the drawing code uses with IsLooping.

I'll switch callers to the real members and then delete the forwarders. This covers the drawing classes' clip hook and unhook, their size and playback helpers, the image size lookup, and the resource's width, height, duration and SetUserData calls. I'm keeping the parameterless cwe() for now, because some code probably still calls it, and that needs a look before it goes. GetRaw and cvs may also have callers in other files, so I have to move those too. A full build is the real test, since any missed alias fails to compile. A quick check that hooking and unhooking still toggles the handler would also help.